Keta mishandles negative numbers. The leading minus is counted as a digit, so an input like "-12345678" can come out with the sign stranded in its own group and given a unit, for example "-億1234万5678". Negatives should read like "-1234万5678". Separately, the largest unit in the table is never used: a group that should take it gets "超" instead.

Keta splits off any decimal part, then walks the integer string in groups of four from the right, tagging each group with unit[c++]. The leftover head of one to three digits takes the next unit. A leading "-" is just another character here. With "-12345678", the head left over after two groups is the lone "-", and it gets the next unit, probably 億. The fix is to strip the sign first, remember it, and put it back in front of the result before the decimal part is appended. Because the sign comes off before the decimal split, "-0.5" also works. A bare "-" just returns "-".

The overflow check is also off by one. It tests c + 1 > unit.Length - 1, so when c reaches the last index it picks "超" and the last unit is never used. It should test c > unit.Length - 1. A test should pin "-12345678" to "-1234万5678". Ideally another should cover a number long enough to reach the last unit and then overflow into "超".